When an empty file is transferred, the file-progress handler divides by a zero total byte count and throws, which breaks progress reporting for that transfer. An empty file should show as fully transferred (100%), and non-empty files should keep their current progress behaviour.

The progress handler is throttled by FileProgressIntervalTicks. It works out an integer percentage as e.BytesSent * 100 / e.TotalBytesToSend in long arithmetic and then formats it into OperationProgressMessage with the operation and file name. When TotalBytesToSend is zero, that long division throws a divide-by-zero exception. The existing comment already admits this. So any zero-length file breaks the progress callback, and the exception probably spreads to whatever raised the event.

I am adding a guard right at the division: if the total is zero, the percentage is 100. For an empty file, nothing left to send means it is complete, so reporting 0 would be misleading. Skipping the message entirely would hide the transfer from the user. Everything after the percentage stays as it is, including the formatting and the rule for two or fewer queued changes. I am also replacing the comment so it describes the new rule. Tests should cover a zero total producing 100 with no exception, and 512 of 2048 still producing 25.